The CoreBridge file declares a `global::System.IntPtr` alias under an unclear name, `AddressesType`, and uses it for the `vp` parameter of `CreateNetThread`. This hides the real type of that native pointer. The signature should name the type directly so readers can see what is passed in.

Right now a using-alias maps `AddressesType` to `global::System.IntPtr`. `CreateNetThread(Workspace workspace, AddressesType vp)` takes its map pointer through that alias. The name doesn't say that the value is a native pointer. A reader has to go to the top of the file to find out. The alias adds nothing that the plain type doesn't already say. I'll drop the alias and write `IntPtr` in the signature. `System.Runtime.InteropServices` is imported, so `IntPtr` probably already resolves through a `using System;` at the top. I should confirm that import is there, or the file won't compile.

This is purely a naming change. The alias and `IntPtr` are the same type, so callers and the compiled signature stay as they are. The body of `CreateNetThread` doesn't change, including its catch that returns an `Error`. I still need to search the file for any other use of `AddressesType` and switch those to `IntPtr` before deleting the alias. A test only needs to confirm that the project still builds.